The manhole-sewer validation and drawing code will not compile when the project is built with strict type checking, or when a second assembly that also defines a `Validator` namespace is referenced, for example from a test project. Unqualified references to the validation error type become ambiguous, and a few numeric arguments depend on implicit narrowing. I want this code to build cleanly under those settings, with no change to what validation reports or where icons are drawn. A test suite can then check validation of a whole sewer network against known inputs.

`ManholeSewer.Validate` builds an array of `Validator.ValidationError`, growing it with `ReDim Preserve` for each failed range check and returning Nothing when nothing fails. It refers to the error type and its `PriorityLevels` enum by the short name `Validator` throughout. That works only while `Validator` resolves to exactly one thing from inside `QUALEZASystem`. The callers I want to test go through `QUALEZA.Validator.QUALEZAValidator`, so a `Validator` namespace also exists under `QUALEZA`. With both in reach, the short name is probably ambiguous, or at worst binds to the wrong namespace. The type callers actually consume is `TELRORIA.Validator.ValidationError`.

The fix is to spell out `TELRORIA.Validator.ValidationError` everywhere in this function. That covers the return type, the local array, every constructor call and every `PriorityLevels` reference. I considered an `Imports` alias at the top of the file. But the file is a partial class, and an alias would only move the ambiguity into import resolution. Writing the full name makes the binding explicit at each use. It is repetitive, but the function is already a long run of near-identical blocks, and one consistent form fits it better than a mix.

The other strict-mode problems are numeric. `Sewer_Ls.is_single` and `Sewer_N.is_single` take a lower bound of `0.00000001`, which is a Double literal in VB. `is_single` probably takes Single bounds, so this is an implicit narrowing that strict checking rejects. Adding the `F` suffix makes the literal a Single. The comment notes that this bound is what rejects a zero length and a zero Manning's n, and 1E-8 as a Single is still far above zero, so that behaviour holds. The message for Manning's n still prints `(0.00000001).ToString`, so its text does not change. The `Math.Abs(Single.Parse(...)) > 0.00000001` comparisons widen Single to Double, which strict mode allows, so I leave them alone.

In the paint code, `Width / 2` uses VB's `/` operator, which yields a Double. That makes the `DrawImage` coordinate arguments Double, so the call needs a narrowing conversion to reach the Single overload. Dividing by `2.0F` makes Integer / Single produce a Single directly. Half-pixel centring is kept, since the result is still floating point and the same value as before. I avoid integer division (`\`) because it would shift odd-sized icons by half a pixel.

Nothing outside these spots needs to change here. The `Enum.IsDefined` check, the outfall branch that returns early for sewer 0, and the collapse to one summary Warning when `reduce_output` is set and `count > 5` all keep their logic. I should still check whether other files in the partial class use the bare `Validator` name and would hit the same ambiguity. The test project also has to reference both assemblies.

A test should build a small network under an outfall with sewer and manhole numbers 0. It should run the system-level validator and assert that the last entry's message is " Validation Complete! " and that there are no non-Info entries. Then it should set one branch's `Basin_C` to "1.5" and assert that exactly one non-Info entry appears. That entry should contain "Urban Runoff Coeficient must be between 0 and 1" and the branch's name. This confirms that the qualified type is what callers receive and that the message text is unchanged.